Two spots in the board controller carry needless code that makes them harder to read. Loading a saved play builds a SaveState object that is thrown away at once. Picking the first player runs two loops where one would do. Simplify both, keeping behaviour the same.

When a game loads, the code creates a new SaveState and then at once overwrites it with the result of SaveManager.LoadPlay(). The first object is never used, and the null check right after only makes sense on the loaded value, so assigning the LoadPlay() result directly is enough. For the starting player, one do/while draws Random.Range(0, nb_players_max) into solo until player_in_play[solo] is true. A second do/while then copies solo into current_player and checks player_in_play[current_player]. That second check is already true, so it runs once and adds nothing.

I will drop solo and draw straight into current_player inside a single loop with the same condition. The pick is still uniform over players in play. One edge case: if no slot in player_in_play were true, the loop would never end. That was already the case before, so nothing changes there. A test should check that the chosen current_player is always a slot that is in play.